Several helpers in the recovery wrapper leak resources. A started process object is never disposed. The log-appending helper closes its output writer only when copying the source log succeeds, so a read failure leaves the destination file open. The registry reader closes its subkey only when an exception occurs and leaves it open on success. Each of these should release its handle on every path, so that repeated restores do not pile up open handles or hold files locked.

Three spots have this problem. In the process-running method, the Process `p` is used and its exit code returned, but it is never disposed, so I dispose it just before the return. In the log-copy helper, `output` comes from `File.AppendText`, and `Close()` sits after the read loop, so an exception from `OpenText` or `ReadLine` skips it. The existing comment admits this. In the registry helper, `subKey.Close()` is inside the empty catch, so it runs only when the read throws. That is backwards: every successful read leaks the key.

For the writer I use try/finally rather than a `using` block. `output` is assigned in two branches (create or append) before the copy, and a finally keeps that structure and the existing null check. For the registry case, I move the close out of the catch into a finally, leave the catch empty so errors are still swallowed, and fix both comments. One thing to check: the dispose after the process catch block only works if `p` is non-null at that point, and if construction can fail it may need a null guard. A test should append a log from a missing source and then confirm the destination can be reopened for writing, and read a registry value twice to check that no handles are left open.